When an alarm linkage is configured with IsPopupWindow=True, the monitoring screen gets no pop-up listing the alarm. Operators need a single always-on-top window that lists the raised alarms and closes on its own once they have been acknowledged or cleared, so that alarms stand out.

The existing linkage test sets up a camera linkage with IsPopupWindow=True and raises an alarm from CmsServer. It then checks only that a VideoViewContent opens. Nothing implements the pop-up side of the alarm popup service, so no window shows up. I plan to build it as a single-instance, top-most form with a details ListView (device, fault, level, time). A new alarm is inserted at the top. Acknowledging or releasing one removes its row, and the window closes when the list becomes empty or on logout. After it is disposed, IsFine returns false, so the next alarm builds a fresh window.

There is one edge case in matching. An acknowledgement of a cleared alarm probably arrives as a different Alarm object, so I match on Device and Fault rather than on reference. The test should locate the single open AlarmPopupForm and check that its first row reads 西区门磁. It then acknowledges alarm 4002 through the alarm list menu and waits for the form to be disposed.